The folder-scanning loop stores each file's name in a variable called `code1`. The name says nothing about what it holds, and that makes the zip-handling branch harder to follow. Other generic locals elsewhere in the codebase have the same problem. Please give this variable a descriptive name so readers can see at a glance that it is a file name. Behaviour must stay exactly the same.

In the loop over files, `code1` receives the result of `AppUtilities.GetFileName(f)`. It is then used in several places. It is checked for a ".zip" ending (case-insensitive) and passed to `isBook`. It becomes the key added to `d` in both the zip branch and the else branch. It is also the middle segment of the entry path built from `path`, the name and `dd.Key`, which is passed through `TrimSeparator` before going into `Dict`. The value is a plain file name, so `fileName` fits.

This is a pure rename, so the only risk is missing one of the uses. A leftover `code1` would stop the build, not change behaviour silently. I considered calling `GetFileName` inline at each use, but that would repeat the call, so a well-named local is better. The same clean-up of vague locals like `s1`, `t1` and `name1` is happening in the epub metadata and XML parsing code alongside this. Existing tests that cover zip expansion and the entry keys, such as "a\b\lib.zip\sub", should pass unchanged. Nothing new needs pinning down.